PlayerController still calls the profile object's old member names: Load, ShortName and VsName. Those members have been renamed to LoadOptions, CompactName and DisplayName, so the controller no longer lines up with that API. Loading a profile and opening a match record should keep working exactly as before under the new names.

Right now LoadProfile calls fso.Load(fileName) and then seeds Gains[31] and Gains[32] from fso.Talent through Fixed.cya. The match-record setup writes fso.ShortName under the "NameS" key and fso.VsName under "NameVS" into Telemetry.SaveStore. The profile type now exposes LoadOptions, CompactName and DisplayName instead. I'm mapping them one to one: Load to LoadOptions, ShortName to CompactName, VsName to DisplayName. I'm keeping the record keys "NameS" and "NameVS" as they are, because stored data and whatever reads those keys probably depend on them. Renaming the keys to match the new property names would quietly break that.

I should check that LoadOptions keeps Load's behaviour, since the Talent reads run right after it and rely on it being populated. I also need to search for any other callers of the old names elsewhere in the project. A test should load a profile and check that Gains[31] and Gains[32] match the talents. It should also check that the match record stores the expected names under both keys.